When a long value is written through GetStringForDB, it is stored as NULL, so 64-bit integers such as IDs or large counters are silently lost. Long values should be rendered as numeric SQL literals, the same way int values are.

GetStringForDB checks the runtime type of its argument. Strings are quoted and escaped. Int and double go through Convert.ToString with InvariantCulture. Bool and DateTime have their own branches. Any other type falls through to NULL, and the doc comment even gives long as an example of that. That fall-through is the problem: a long holds data just as an int does, but it reaches the database as NULL with no error.

The smallest fix is to add typeof(long) to the existing numeric branch. I don't want a separate branch, because a long needs the same culture-invariant conversion as an int. Decimal keeps going to NULL for now, and the summary comment has to say so, with decimal as the only example left. A test should check that values such as long.MaxValue and a negative long come back as plain digit strings, and that a decimal still comes back as NULL.